Exported CSV files, such as the tool event log and the retrieved cycle log, put a leading space before every unquoted field, so rows read " Location ID, Lifetime cycle count, …" and " 1, 1, 1, …". Spreadsheets and scripts that parse these files see values with stray whitespace. Numbers may not parse and header names don't match. Fields should be written exactly as they are, separated by bare commas. Quoting of values that contain commas or double quotes should stay as it is.

In CsvFileCreator, each value is checked for a double quote or comma. If it has one, it is wrapped in quotes and inner quotes are doubled. Otherwise it is appended as $" {value}", and that prefix space is the whole problem. It only hits unquoted fields, so a row mixes quoted fields without the space and unquoted fields with it. Every header cell and most data cells start with whitespace that no consumer expects.

The fix is to append the unquoted value verbatim. I could instead trim on the reading side or swap the separator to ", ", but that keeps a non-standard format and only moves the problem. The quoting branch already produces RFC-style fields, so making the plain branch match is the consistent choice. Values that genuinely start with a space stay unquoted and keep their own space, which is correct. Quoting them is probably not needed here. Anything else that reads these CSVs back, or compares against the spaced format, still needs a look.

The tests in BackupLogJobTests encode the old output and must change. The event-log regex should expect "Date and time,Event code,Description" followed by a date, time and AM/PM marker, then ",{code},{description}" with no spaces after the commas. The cycle-log assertions should expect the header and the two data rows with bare commas, including multi-word values like "No fault" and "Location ID", whose inner spaces must survive.